The character customization menu breaks when the saved PlayCharacterId is not in the user's character list. The current index ends up at -1, and later lookups of the current character go out of range. Separately, if the shop or limit data is missing when buying, the buy window stays open in a broken state. The menu should instead open on a valid character, and a failed buy setup should close its window.

In Init, m_CurrentCharacterIndex comes from GetUserCharacterListIndex(PlayCharacterId). When that id is not in the list, the index is probably -1, and the doc comment on GetCurrentUserCharaData already admits that Init can leave it at -1 even though that method assumes a valid index. I plan to fall back to index 0 and take nCharacterId from m_UserCharacters[0] so SetShowCharacter and the index stay consistent. The other option is to add bounds checks to every caller of GetCurrentUserCharaData, but fixing the state at its source is simpler. The fallback assumes m_UserCharacters is not empty. That still needs a check, because an empty list would fail at [0]. The comment also has to change to describe the fallback.

In the buy path, when setShopItemDef or setLimitIncDef is null, the code only logs and returns, which probably leaves m_CUIBuyWindowController visible. Deactivating it before returning fixes that. Tests should cover Init with an unknown PlayCharacterId, which should select index 0 and show that character, and the null-definition buy case, which should leave the window inactive.